The job costing browse bases (the job code one and JobExpenseCode) no longer build. SimpleBrowseBase now needs browse parameters passed in through its constructor, and these abstract classes give it none. They should accept the parameters and pass them on, so concrete job costing browses can be created again.

Both classes in the JC namespace inherit SimpleBrowseBase(Of JobCostingDTO) and declare no constructor. VB therefore gives them an implicit parameterless one, which calls MyBase.New() with no arguments. SimpleBrowseBase appears to now expect an IBrowseExceleratorBaseParams; the same change is being made across the PR, GL, SL and finance browses. If so, that implicit call no longer resolves. I'll give each class a Protected Sub New(browseParams As IBrowseExceleratorBaseParams) that just calls MyBase.New(browseParams). Protected matches the MustInherit bases elsewhere. Public constructors belong only on the concrete browses.

I'm not adding any other logic to the constructors and not touching ConfigureBrowse. Every concrete subclass of these two bases will also need its own constructor taking the params and passing them up, and every place that creates one must supply the params; those still need a look. A test should build a concrete job costing browse from a params instance and check that ConfigureBrowse still sets its columns.